Team, login-status and login-result values are written as bare numbers such as 1, 2, 255 and 0 across the UI and networking scripts. The meaning of each number lives only in comments. Readers cannot tell what a comparison checks, and a value mistyped in one place goes unnoticed. Each of these comparisons and assignments should name its meaning instead.

In MapPillar, the red-occupation case, the blue-occupation case and AddShieldBuff each compare m_data.TeamID against a literal 1. Only the nearby comment says that 1 means red. The same literal appears in BaseHPSlider, ResultPanel, HorizontalHPSlider, GameTimeWidget, MapPlayerManager, HPSlider, RobomasterSig and WarningPanel. LoginManager uses 0 and 1 for LoginStatus and 0, 1 and 2 for login reply results. I want one shared name for each value, so I use TeamID.RED, TeamID.BLUE and TeamID.DRAW, DataManager login-status constants, and LoginResult members. Comparisons are easier to read that way and cannot drift apart between files. In MapPillar only the literal changes; the branches and the enemyStatus of 4 stay the same.

The constants must keep the exact numeric values. Comparisons against byte and int fields such as teamID, winner and HistoryGameResInfo still need to compile, so the type of the new constants still needs a look. A draw seems to be encoded as 255 for winner but 3 in the history array. That stays as it is, and the literal 255 check is left unnamed. A test should confirm that red is 1, blue is 2, draw is 3, and that the login-result and login-status values are unchanged, so behaviour is identical.